When the DB2 command builder is detached from its data adapter, for example when it is given a different adapter or set to null, it still stays subscribed to the old adapter's RowUpdating event. Detaching should unsubscribe that handler so the old adapter stops calling back into the builder.

The adapter-setting override in the DB2 command builder casts the incoming adapter to DB2DataAdapter and, whenever it is non-null, treats the call as an attach. It assigns it to Builder.DataAdapter and, per the existing comment, removes any earlier handler before subscribing _rowUpdatingHandler. The base class probably also calls this same method with its current adapter when it lets go of it. So the detach arrives looking like an attach, and the handler gets re-hooked instead of dropped. That leaves the abandoned adapter firing RowUpdating into this builder.

I can tell the two cases apart by comparing the argument against base.DataAdapter by reference. If they match, this is a detach. I then unsubscribe _rowUpdatingHandler and null it, but only if it is set, so a second detach does nothing. Any other non-null adapter keeps the existing attach path.

One thing still needs a look: whether the base calls this method during an attach at a point where base.DataAdapter already equals the new adapter. If it does, a real attach would be taken for a detach.

A test should assign adapter A, then adapter B or null, and check that A's RowUpdating no longer reaches the builder while B's does.